When a budget is over its limit, the "spent" amount's box gets the error background, but the amount text stays in the muted grey. Over-budget text should take the highlight colour that the box's styles intend, and under-budget text should stay muted.

Right now the `spent` TextBlock gets its Foreground from a binding set directly on the control, `new DynamicResourceExtension("MutedText")`. In Avalonia a value set locally like that outranks any style setter. So any `spentBox` style that targets the text through `OfType<Border>().Child().OfType<TextBlock>()` cannot change its colour. That is probably what stops an "over" style from recolouring the amount. The comment says the text is set as the box's direct Child precisely so those Child() selectors can reach it. That shows the intent is style-driven, and the local foreground works against it.

My fix is to drop the local assignment and express the muted default as its own style on `spentBox`, using the same Child() selector. I add it ahead of the "over" styles, because when selectors match equally the later style wins, so class-specific rules still take precedence. It stays a DynamicResource, so theme switching keeps working. A test should check that an under-budget amount renders with MutedText and that adding the "over" class replaces it with the over-budget colour.